Opening a saved settings file currently rebuilds whatever types the file names, not just the settings object the app writes. Opening should accept only the types a settings file legitimately contains and refuse anything else with a clear error. The file should also be closed even when reading fails.

Today the open handler calls File.Open, builds a plain BinaryFormatter and casts the result of Deserialize to AppSettings. The cast runs only after the formatter has already created every object in the graph, so any type named in the file gets built. The stream is closed by an explicit Close call, which never runs if Deserialize throws. I'll wrap the stream in a using block and give the formatter an AppSettingsBinder. It maps only AppSettings and List<string> by full type name and throws SerializationException for anything else. Filtering at bind time, not checking the type after the fact, is what keeps other types from being created.

The save path gets the same using treatment, since it leaks the stream when Serialize throws. The round-trip test needs the binder on its own formatter. A new test should serialize an unrelated type, such as a Version, and assert that deserializing it through the binder throws SerializationException.